In the MSFS sim client's SimConnect data handlers, the request ID is stored in a local with an unclear name, `data0`, and is explicitly cast to uint before the switch. This makes the handlers harder to read. The request-ID dispatch should read clearly, with behaviour unchanged.

Both handlers take the lock, copy `data.dwRequestID` into a local called `data0` with an explicit `(uint)` cast, and switch on it. The case labels are `(uint)REQUEST.FlightDataStartup` and similar. The name `data0` says nothing about what it holds, and it is easy to confuse with `data` itself. I'll rename it to `requestId` in both places. I'll also drop the cast, since dwRequestID is probably already a uint in the SimConnect managed types. The case labels stay cast to uint, so the switch types should still line up.

Before dropping the cast I need to check the field's declared type on both data structures. If either struct declares it as something other than uint, the case labels would stop compiling, or the comparison could change. The lock and the case bodies are untouched. Nothing else needs updating. A test, if one exists, should only confirm that startup and callback replies still route to the same branches.